Loading a member's electronic coupons in the bill screen can crash the continuation. A failed load task, or a preselected coupon that is missing from the returned list, throws instead of being handled. The load should log the failure and show a toast to the user. A missing preselected coupon should simply be skipped.

The ContinueWith callback reads res.Result right away. When the underlying task has faulted, that read rethrows the exception inside the continuation, so nothing gets logged and the user gets no feedback. Further on, when _elecCoupon is set, the code calls _elecCoupons.Find(...) and sets Selected on whatever it returns. If that coupon is no longer in the member's list, Find returns null and the assignment throws a NullReferenceException.

I'll check res.IsFaulted first. In that case I log res.Exception through LOGGER.Error and show the toast with ShowToastNotify(Parent, ...) inside UIControlSafeInvoke, because the continuation may not run on the UI thread, then return. For the selection, I keep the Find result in a local and only set Selected when it is non-null. _elecCoupon is still cleared either way, so the one-shot preselection behaves as before. A test should pin down that a faulted task leads to a logged error and a toast, with no exception escaping. It should also check that a preselected coupon not in the list leaves every coupon unselected and resets _elecCoupon to null.